Card absolute channel numbers are wrong. After reading the card configuration, each card's first absolute channel counts the channels of every earlier card, whatever its kind. So an analog card after relay cards shows channels that start past 1. Channel numbering should restart for each card kind, so that sensor rows and menus show the correct numbers.

In CopyDataForReceive I keep one running counter, intAbsChannel, which starts at 1 and grows by each card's CardTotalChannels no matter what the card's CardKind is. That way a card's CardFirstAbsChannel includes channels from cards of other kinds. CardEnumNum, though, is already counted per kind, by filtering CardsMap on CardKind. The per-kind numbering is what the menus expect. The Analog Sensors test row should begin with 1 and not 9. That test expectation changes along with this fix.

I could keep a dictionary of counters keyed by kind. The code already uses the CardsMap filter pattern for CardEnumNum, so I mirror it: 1 plus the sum of CardTotalChannels over the earlier cards of the same kind. The card is added after this, so it never counts itself. I convert CardTotalChannels with CInt before summing, because it is probably a byte. The first card of each kind gets 1 from an empty sum. Tests should check that a later card of a kind starts right after the earlier ones of that kind.